The achievement unlock method takes its achievement identifier as a parameter named just `v`, which tells a reader nothing about what is passed in. Give the parameter a descriptive name so callers and maintainers can see at a glance that it is the Steam achievement ID.

Right now `unlockAchievement(string v)` asks Steam through `SteamUserStats.GetAchievement` whether the achievement is unlocked. If it is not, it logs a warning, calls `checkAchievementState`, sets the achievement and stores the stats. If anything throws, it logs an error with the identifier. Every one of those uses refers to `v`, and the XML summary above the method never says what `v` means. I rename it to `achivID` so the name says it is the achievement identifier. The spelling follows the existing "achivement" spelling in the log message.

This is purely a local rename inside one method, so behaviour stays identical: the same calls in the same order and the same log texts. Callers probably pass the argument positionally, but any call site using a named argument `v:` needs a look, since that would stop compiling. I'm not widening this into an overload or a typed wrapper for IDs, because nothing here needs new behaviour. No new test is needed beyond a clean build.